The editor's end-to-end tests don't behave like a user. They call handlers directly: OnPointerDown and OnDrag on the grid, HandleMouse on the chip menu, OnClickOk on the save dialog, and onClick.Invoke on the cheats button. They also set Toggle.isOn by hand and fire ExecuteEvents at objects. None of these calls check whether a control is visible, not blocked by an overlay, or reached by the real input path. The tests should drive the editor through the mouse the engine simulates, so that a control a user couldn't actually click makes the test fail.

Today the test helpers skip the input pipeline. Click builds a PointerEventData and sends pointerClickHandler straight to the object. Press and Drag get the EditorGridPanel and call OnPointerDown, OnDrag and OnPointerUp themselves. Select calls EditorChipMenuPanel.HandleMouse. AddPattern calls UIChipMenu.OnSelect with a right button and sends a pointerDown event to a chip image. The dialogs have toggles set through isOn, and OnClickOk is called directly. Because of this, a panel that is hidden, or covered by another canvas still open on top, still "receives" the input. The tests can pass while the real editor can't be used.

EngineHost already offers SetMousePosition, SetMouseButton and Frame, so I can drive the real EventSystem with them. I'll write one Pointer helper. It takes a button and a path of screen points. It moves the mouse to the first point and runs a frame. Then it presses the button, and for each point moves the mouse there and runs a frame. Last it releases the button and runs a frame. A single point gives a press and release in place, which is a click. Several points give a drag through the grid cells. Press and Drag then turn cells into points with GetGridRect(...).center and call Pointer. Press still accepts the explicit at point for edge presses. I'm also passing the button through as an int cast from PointerEventData.InputButton. Left=0 and Right=1 match the mouse button indices, and Middle is 2, which should also line up, but that is worth a quick check.

Click now needs a screen point for the object. The editor's canvases are overlay canvases, so world space is screen space. The middle of the object is therefore rect.TransformPoint(rect.rect.center), taken from its RectTransform. I'll add an optional button argument so AddPattern can right-click the chip menu item instead of calling OnSelect. An alternative would be to keep ExecuteEvents and add hit-testing assertions. That would still skip the raycasting and the event ordering, so real mouse input is the more honest choice.

Other tests change because real input follows real occlusion. Once the chance-setting panel is edited, it has to be closed with its "close" child, or it probably blocks the next clicks. Likewise, the collection-goal helper needs to press cancel_btn after enter_btn, so the panel doesn't stay over the main window. Toggles get clicked instead of setting isOn. The save dialog's ok button is clicked by finding its "ok" child. The cheats panel's btn_editor gets a Click too. The pattern chip image gets a full click rather than only a pointer down. It still needs checking that those images react to a click sequence, which should be fine since down happens first. Select finds items under ChipMenu/Content, the same path AddPattern already uses, instead of going through ContentGridLayoutGroup.

A few edge cases. The first point gets a frame before the button goes down, so the EventSystem registers the hover and the press lands in the right place. For a drag, the first point appears twice: once to position the mouse, once inside the loop while the button is held. That is harmless. Text input fields are still set through .text directly, which is left for later. The RunFrames counts after each action stay as they are.

The tests should then pin down that each editor action works through real pointer input. That means selecting a chip, painting and dragging on the grid, right-click pattern panels, the save and load dialogs, and entering the editor from the cheats panel. If an overlay is left open by mistake, the assertions that follow, such as the check on EditorBrush.Current.BrushType in Select, will catch it.